When a user edits a value in a parameter control on a device form, nothing goes back to the device. The control only shows the value. The edited value should be written to the presented parameter on the source object, so that user changes actually take effect.

This control is built around a presented parameter. Its constructor passes the ItemValu property to the base class, and its only handler reacts to QueueParameterTaskRequired by raising PresentingParameterDataPreparing. That means it reads and refreshes, but it has no way to push a value back. What's missing is a public entry point that the UI can call with the accepted string, which then forwards that string to the source object. PresentedSourceObject already exposes QueueWriteParameter, and I'll use that rather than writing synchronously. Queuing leaves the actual send to the collection's loop, so the UI thread isn't blocked on device I/O. It also keeps writes ordered with the reads that are already going through that loop.

There are two edge cases. If no source object is bound, or the PresentedParameter name is empty, the call should do nothing quietly rather than throw. The value is passed through as a string, unconverted, so any parsing or validation is probably done by the queue or the device layer. I still need to check that. The form code that owns these controls needs to call Accept when an edit is committed. A test should confirm that Accept with a bound source queues exactly one write with the right parameter name and value, and that an unbound source or an empty name queues nothing and raises no error.